The drop-down of FdTextBoxExt loads its search layout by calling Base.ReadFromDocumentsAndSettings with an explicit FdSearchConfiguration type argument. That read is becoming a single routine for search layouts only, so these calls no longer fit it. The text box should load and reset its drop-down layout through that routine, with the same read depths and behaviour as today, and the project should build again.

FdTextBoxExt reads the drop-down layout in two places. In the reset branch, where the context starts with Extension.DeleteConfigurationHeader, it strips that header and reads at the Utente depth. If it finds a layout, it writes it back with WriteToDocumentsAndSettings. In the normal branch it reads _dropDownTableName and _dropDownContext at the Sviluppatore depth, and falls back to a new FdSearchConfiguration when nothing comes back. Both calls pass FdSearchConfiguration as a type argument. Now that the read routine is no longer generic, probably because search layouts are kept with the SearchXML rows, those calls stop compiling.

I will drop the type argument and keep every other argument as it is: the table, context, empty string, depth and the two False flags. I will not add a generic wrapper just for this class, because FdSearchConfiguration is the only type ever read here. I still need to confirm that the routine now returns FdSearchConfiguration. If it returns Object, the assignment to _dropDownConfig needs a cast under Option Strict. The Nothing checks stay, so the reset and empty-layout paths behave as before. A test should check that reset rereads and rewrites the user-level layout, and that a table with no saved layout gets an empty configuration. I should also search the project for other generic callers of the routine.